On the all-tasks list, each task template row shows only its name and description. Users cannot tell how many of that template's tasks are still to do and how many are already done without opening it. Each row should show these due and done counts under the description, so progress can be seen from the list itself.

Today AllTaskTemplateViewCell builds a white StackLayout with 20,10 padding that holds two labels: the bold name bound to "Name" and a RobotoLight description bound to "Description", capped at two lines with tail truncation. A tap opens the task in the slide view through NavigateToAllTasksSlideCommand while IsNavigationEnabled. Nothing on the row shows counts. The template model now carries DueCount and DoneCount, plus a Counts string that formats them through the ALL_TASKS_DUE_DONE_TEXT dictionary entry.

I'll add a third label bound to "Counts", small named size, in GreenColor from resources, placed after the description. I bind to the formatted string rather than putting two numeric labels in the cell, so localisation stays in the dictionary text and the cell stays simple. The tap handler needs no change. I still need to check that ALL_TASKS_DUE_DONE_TEXT exists in every language dictionary and has placeholders for both numbers. A test should pin down that the row's third child shows the formatted due/done text for a given model, including zero counts.